The command-driven start program does not yet let a scripted session check everything a player would see or hear. After a tap, effects that only settle during a frame stay invisible until the next wait. The show output leaves out which logo scene the home screen displays, whether the about-us layer is open and which social buttons it offers, and the current sound and music volumes. The countdown line can also pick up unrelated objects whose names merely begin with "countDown". Taps should behave as a real button press inside a frame, and show should report these missing details.

Right now a tap calls the public method on the newest instance of the named component and returns, with no engine step. A real button press happens inside a running frame, and much of what it triggers probably only appears once Update or a coroutine runs: layers toggling, texts refreshing. So a session that taps and then shows right away can read stale state. I'll have the tap command run one frame of 1/60 second through EngineHost.Step after calling the method. That matches the 60-frames-a-second rate the program already uses. I won't make show step the engine, because show should only report state and never change it.

Several things a player sees are missing from show. On the home layer I'll look up the "logoscene" child. When it has more than one child, I'll report the second child's name with "(Clone)" removed, since that is probably the instantiated scene and the first child is fixed content. With one child or none, the home line stays as it was. I still need to check that every home-layer setup has a "logoscene" node, because Find returns null otherwise. For the about-us layer I'll add a line listing Facebook and Twitter, and Weibo only when weiboButton is active. That keeps the region-dependent button visible in the output.

The countdown check uses StartsWith("countDown"), which also matches any other object whose name begins that way and may not have the Text component the branch reads. I'll compare against the exact instance name "countDown(Clone)" instead. The catch is that a countdown placed in the scene without instantiation would no longer be reported. I need to confirm that it is always instantiated. I'll also add a line with AudioListener.volume and musicSource.volume, formatted with InvariantCulture like the energy line, so the output stays the same whatever the machine's locale.

Tests should check that a tap followed directly by show already reflects the tapped method's effect. They should check that the home line names the logo scene when one is loaded, that the about-us line includes Weibo only when that button is active, and that only the real countdown produces a countdown line. Finally, the volume line should reflect mute or volume changes made through taps.